The job-level test class has grown into a catch-all. Single tests now check several unrelated things: the audio round-end test also checks that two parts sharing a loop file get one clip, and the seasonal test also checks track filtering by date. There is also a statistical check of Jester spawn weight. When one of these fails it is hard to tell which behaviour broke. The job tests should each check one round-level behaviour. Cache sharing, filtering and spawn weighting should be checked in focused tests. No coverage should be lost.

At the moment `Audio_LoadedBesideDll_SharedByParts_ClearedAtRoundEnd` loads both BeefLiver1 and BeefLiver3 and steps one frame. It then asserts the loop length is about 24 seconds, asserts the two parts share the same `LoadedLoop`, and finally checks that `DespawnPropsAtEndOfRound` nulls the clip. The sharing assertion is a property of `AudioClipsCacheManager`, not of the round. It only covers the case where both requests are issued in the same frame. The manager test class I'm writing checks sharing in both the same-frame and later-frame cases, waits on `AllDone`, and calls `Clear` in its constructor. So here I keep only one track: it loads beside the DLL, has the expected length, and is cleared at round end.

`SeasonalContent_CurrentSeasonAndFilter` does the same kind of mixing. It checks `CurrentSeason` for two dates, then whether `Plugin.Tracks.Filter` drops New Year tracks in July. I'm keeping the season assertions and renaming the test to `SeasonalContent_CurrentSeason`. The filter check is a separate behaviour and still needs a focused test. I need to make sure it actually exists before dropping it here.

`SpawnRate_JesterWeightRaisedLateInTheDay` calls `AssignRandomEnemyToVent` 200 times per spawn time with a seeded `EnemySpawnRandom`. It resets enemy power and spawn counts inside the loop, then compares pick counts at 500 versus 0. It is probabilistic and depends on the seed. It also creates a new vent GameObject on every iteration and never cleans them up, so it doesn't fit a class of round-flow tests. I'm removing it from here. The Jester weighting still needs coverage wherever spawn behaviour is tested, and I need to confirm that coverage exists. One more thing to check in the trimmed audio test: it still steps only one frame before reading `LoadedLoop`. That assumes a single-track load finishes within one step, which is how the old version behaved.